Enemy pools are never topped up once they run empty, unlike tower pools. A wave that fields several enemies of the same kind can run out of instances. Every pooled kind, enemies included, should be refilled when its queue empties.

When an entity is taken from its queue in `EntityPool`, the code checks whether that queue is now empty. It starts the `GetOneMoreInstance` coroutine only if `charDef` is a `TowerEntityDefinition`, and the comment says plainly that enemy queues are never refilled there. Towers therefore get a fresh batch when they run dry, but an enemy definition's queue stays empty after its last instance is handed out. A wave with many of one kind, or two orcs spawned together, can outrun the pool.

The cause is only that type check, so I drop it and let every queue schedule the same refill. I prefer this to a separate enemy refill path or a bigger starting enemy pool, which would only postpone the problem. I also fix the doc comment on `MAX_ENTITY_INSTANCES`, which still speaks of tower queues only. The refill runs as a coroutine, so new instances probably arrive a little later rather than at once, and that timing is worth a look. A test should spawn two enemies of one kind and check that each is its own working unit. For example, a stun on one must leave the other attacking, and both must attack again once the stuns end.